When updating an assembly attribute or a project property fails, the automatic versioning code swallows the exception silently, so nothing is reported and the user can't tell why a version wasn't bumped. Failures should be reported with the file and the item that failed, plus the exception message.

Three update paths end in a bare `catch { }` and then `return false`: the path that writes a default version built by `IncrementStringVersion` from "0.0.0.0" via `WriteNewDTEVersion`, another generic assembly-attribute update over `T`, and the project property update that works on `project`. When something throws (the file is locked, the attribute text is malformed, the property is missing), the caller only sees `false` and the reason is lost. I'll catch `Exception` and pass it to the existing `WriteError` helper, which takes a file path and a message.

The message should name what was being updated. For the attribute paths that is `typeof(T).Name` with `filePath`. For the property path it is `propertyName` with `project.FileName`. I'll append `ex.Message` after a newline. The `return false` behaviour stays as it is, so callers are unaffected. A test should force each path to throw and check that `WriteError` receives the expected file and a message containing the attribute or property name.